The control leaks GDI brush handles during painting. Each repaint creates a brush for the grip and another for the black border, and neither is disposed. Over long sessions this can pile up GDI objects. Painting should release everything it allocates and look exactly the same.

In the paint routine, after DrawBackground, I call DrawGrip with a freshly constructed SolidBrush for gripColor and never dispose it. In the border drawing, when currentStyle.BorderWidth is above zero, I build a Pen from a new SolidBrush(Color.Black). The Pen itself is in a using block, but the brush handed to it is not, so every repaint leaves undisposed brushes for the finalizer. Since paints are frequent, these accumulate.

For the grip I'll wrap the brush in a using block around the DrawGrip call. That assumes DrawGrip doesn't keep the brush after it returns, which I should confirm. For the border, the Pen has a constructor taking a Color and width, so there's no need for an intermediate brush at all. Output should look the same. A test can repaint the control many times and check the process GDI object count stays flat.